With an empty ingredient list, the dispenser driver's screen crashes whenever it asks for the focused ingredient, for example while checking the entered amount. It should treat "no ingredients" as "nothing focused" and report the amount as not valid. It should not throw.

The FocusedDispenseIngredientData property returns the last ingredient when FocusedRowHandle is at or past ingredients.Count. Otherwise it indexes by FocusedRowHandle. When ingredients is empty, the handle is probably 0 or greater, which is not below Count, so the code reads ingredients[Count - 1], which is index -1, and it throws. CheckValidityAndIfContinue then reads ActualAmount straight off the result. I make the property return null when Count is 0 and document that on its summary. In CheckValidityAndIfContinue I use a null-conditional read, so actualAmount is null and the method returns (false, false) through its existing branch.

I could have guarded only the caller. Fixing the property instead keeps the empty case in one place. Other users of FocusedDispenseIngredientData still need a look, because they may dereference the result without checking for null. A test should pin down that an empty list gives null from the property and (false, false) from the check, and that past-the-end handles still fall back to the last ingredient.